Every UI and view-model test file in the test project builds its own private ILinkFactory stub that refuses to open links. Each also builds the MainViewModel by hand with a throwaway settings file, and several carry their own copy of an "Until" polling helper. These copies have drifted apart: one stub supports no link kind at all. Tests should build the view model the same way the app does, from one shared place. Later tests also need a factory that can hand back a real in-memory link.

Today MainWindowTests declares a nested NoLinkFactory whose Supports returns true for every kind except Serial, whose DiscoverAsync returns an empty list, and whose OpenAsync throws LinkOpenException. The test then constructs MainViewModel with that factory, ParameterMetadataTable.LoadEmbedded(), null and an AppSettingsStore pointed at a GUID-named temp JSON file. CalibrationTabTests, MainViewModelTests and ShellTests repeat this almost word for word. The CalibrationTabTests copy differs: Supports returns false for every kind. MainViewModelTests and ShellTests also each have their own Until loop. I want one internal test helper. It holds a factory that can optionally wrap a link, and it builds the view model with a fresh temp settings store unless the caller passes one in. ShellTests passes one in, because it checks that layout survives across two view models. The shared Until can also take an optional action to repeat while waiting.

The shared factory with no link should behave like the current MainWindowTests stub: it supports every kind except Serial and throws on open. The calibration test ends up with that behaviour instead of "support nothing". That looks harmless for a tab that only opens, but I should check it still passes. With a link given, the factory should claim Serial and return that link from OpenAsync. In this file only the nested stub and the construction line change. The three Fenbetix using directives become unused and go. The test's assertions stay the same and keep pinning that the window shows with app resources loaded.